The manual capture window carries small bits of noise. The field for the "Ass" prefix in the generated file name is spelled AssPgrFile, which reads as a typo and misleads anyone searching for it. The constructor wires button clicks and the Loaded event with long, fully qualified RoutedEventHandler wrappers, while the combo box handlers beside them use the short form. One handler signature spells out the full namespace for SelectionChangedEventArgs. The file name it produces, and the window's behaviour, must stay exactly as they are. I want the code to read consistently so later edits are easier to follow.

Right now ManualCaptureWindow keeps a string field named AssPgrFile. The submit path sets it to "Ass" and passes it as argument {4} to the string.Format call that builds the name handed to Routines.ImportManualFile. "Pgr" looks like a transposition of "Prg", so I'm renaming it to AssPrgFile. It is a private field used only in this class, so it is probably safe to rename it in place. I'll still search the project for any other reference before committing to that. The value and the format string stay the same, so the produced name keeps the shape described in the comment: "000000N<stamp>_Manual_Ass<territory code>_<user>_<SURNAME>".

The constructor subscribes buttonClose, btnPrevious, btnNext and btnSubmitManualCapture, plus this.Loaded, by writing new System.Windows.RoutedEventHandler(...) around each method. The two SelectionChanged subscriptions right below already use method group conversion. I'm changing the five to `+= this.Handler` form so they match. The compiler builds the same delegate either way, so attach order and behaviour are unchanged. Init(patientID) still runs between the button wiring and the Loaded subscription. CbMedicalFund_SelectionChanged's parameter goes from System.Windows.Controls.SelectionChangedEventArgs to the bare type name. That only compiles if a using for System.Windows.Controls is in effect for this file. CbLocation_SelectionChanged is probably declared with the short name already, which would suggest the using exists, but I still need to check the usings at the top before relying on it.

I'm leaving the logic alone on purpose. The currentDate built by stripping separators from DateTime.Now.ToString() is culture-dependent, and the manual concatenation in the file name is ugly. Reworking either would change observable output, and that belongs in its own change, not a tidy-up. The related cleanup in the other files is the same kind of work: a stray double semicolon, string.Format calls with no placeholders, and a redundant System. prefix on Uri. Each is behaviour-neutral.

Testing should pin down that nothing moved. For a fixed date, user, territory and surname, the generated file name should be identical before and after, with "Ass" directly followed by the territory code. Clicking each button and opening the window should still reach the same handlers. The medical fund selection should still toggle the extra text box and the number field's label as before.